The status-ailment resistance checks for poison, paralysis and ice crack compare effect IDs by casting to int and matching bare numbers (100010, 100009, 100011). This is hard to read and easy to get wrong. They should use the named effect identifiers with unchanged behaviour.

Right now the code computes hasPoisonResist, hasParalysisResist and hasIceCrackResist by filtering oTeam.mCommonEffectList on (int) a.mEffectId against the literals 100010, 100009 and 100011. It then sums mParam1 and checks for at least 1. The casts and magic numbers hide which resistance each line means. A typo in one digit would silently check the wrong effect. Since mEffectId is probably already of the EffectID enum type, I'd rather compare it directly to the named members POISON_RESIST, PARALYSIS_RESIST and ICECRACK_RESIST than keep the cast and add a comment.

The main risk is that the enum values must match the literals exactly. I still need to confirm that POISON_RESIST is 100010, PARALYSIS_RESIST is 100009 and ICECRACK_RESIST is 100011. Otherwise the resist flags change, and so does the effectBitArray gating that follows (bits 8 and 4 for poison and paralysis). A test should give a team each resist effect with mParam1 of 1 and check that the matching ailment is blocked and the others are not.